In the friend window's find-player menu, the search-type entries are not being filled in, so the player sees no labels and has no way to pick a search type such as searching by role ID. When the search UI opens, each entry should show its search type and be clickable to select it.

Find_FirstLvlMdlList holds a reference to FriendUI_Ctrl and exposes SetShowType, which forwards the chosen FindFriendType to the control. Nothing ever sets up the child Find_FirstLvlMdlItem entries with a type, label or owning list, so clicking an entry cannot call back. The fix is to listen for the "Show_FriendSearchUI" message. I subscribe in Awake and unsubscribe in OnDestroy so a destroyed list is never called. On that message I fetch the child items, including inactive ones, since the menu may still be hidden. Each item gets SetItem with its index cast to a byte, the enum name, and this list.

This relies on the child order matching the FindFriendType order. That is simpler than having each item carry its own configured type, but it is fragile if the prefab order changes or the item count differs from the enum values, so I should check the prefab. The test should open find-player and read the second entry's label as "RoleID". After clicking it, searching for another player's ID should send a FindPlayer request whose type byte is RoleID. It should also check that the player's own ID is still refused.